When the owner deletes an expense that is already deleted, for example on a retry or a double click, they get "Expense not found or you do not have permission to delete it." That wrongly suggests a permission problem. Repeat deletes by the owner should just succeed. Other users must still be refused with that message, and the expense must stay listed for its owner.

Right now DeleteExpense runs an UPDATE that sets IsActive to 0 where ExpenseID, UserID and IsActive = 1 all match. A second delete of the same row matches nothing. The handler then probably sees zero rows affected and returns the not-found-or-no-permission message, so a harmless repeat is reported like a rejected request. I will drop the IsActive = 1 condition so that an inactive row owned by the caller still matches. That makes the soft delete idempotent for its owner. The UserID condition stays, so a different user still matches nothing and gets the same message. I keep ownership as the only deciding check. Adding a separate branch for "already deleted" would need an extra query and a new message for no real gain.

The existing test asserts that the second delete fails, and that no longer holds, so it needs rewriting. The better thing to pin down is ownership. A separate logged-in browser, probably a different user, tries to delete the owner's expense and gets the exact refusal message. The owner's listing for that date range must still hold exactly one expense. Then the owner's delete succeeds and the list comes back empty. I will rename the test to match.